When store revisions are requested for several GUIDs, some GUIDs drop out of the answer. This happens when another requested GUID has more than one revision valid for the version. Every requested GUID that has a matching revision should come back, however many revisions the other GUIDs have.

The download-center search sets the page size to the number of requested GUIDs and sorts results by ITEM_RANK ascending. The per-name filtering only runs afterwards, on whatever that one page holds. One GUID can have several revisions valid for the requested version. Its extra matches can take up rows of the page and push another GUID's match off it, and that GUID then never reaches the filtering. The existing comment already admits this. I could rework the query to return one hit per GUID. The smaller fix keeps the first search as it is and checks proccessingInfo.totalHits against the requested pageSize. When more hits exist than fit, I raise pageSize to totalHits and run the same Search again, so the filtering sees every match. That costs a second round trip only when the page overflowed. I guard against a null response or null proccessingInfo, and I update the comment to describe the new behaviour.

The test should seed a second revision of g-1 ranked first (ITEM_RANK 1), request g-1 and g-2, and assert that both ids come back. It should then reset the seeded package's status so the other tests stay unaffected.